The EPUB3 navigation (table of contents) reader flattens nested entries. Items belonging to sub-lists appear again as top-level entries and as children of the wrong parents, so chapters are duplicated and the hierarchy is lost. The chapter tree should follow the nav document's actual nesting.

Right now the top-level loop takes the first `ol` under the toc nav and calls `QuerySelectorAll("li")` on it. That is a descendant query, so it returns every `li` at every depth. Nested items come back as top-level navs, and `CreateNav` then also walks them as children. The child routine has the same flaw: it finds the `ol` inside an `li` and runs `QuerySelectorAll("li")` on it, which pulls in grandchildren as direct children. The fix at both sites is to take only the direct element children of the `ol` and filter them to `IHtmlListItemElement`. That keeps the recursion in `CreateNav` as the one thing that handles depth.

One risk remains. `li.QuerySelector("ol")` is still a descendant search, so it could pick up an `ol` nested inside the link or a span instead of the direct child list. That probably deserves a look. The `as IHtmlListItemElement` casts are redundant now but do no harm. A test should pin down that a three-level nav yields one top-level entry per outer `li`, with no duplicates.